The managed-to-unmanaged conversion helpers in the wrapper layer cast each incoming interface to `IImplementable` before reading `Implementation`, even though the parameter types probably already expose that property. The extra cast adds noise to hundreds of generated-looking helpers and hides the real contract: every wrapped interface carries an implementation. I want these helpers to read `Implementation` straight from the typed parameter, with identical runtime behaviour: null still maps to null, and a mismatched implementation still fails the same way.

Each `__ConvertToUnmanaged` helper in this file, for `ITabDialogPluginTab`, `ITabDialogFilter`, `ITabDialogProc` and `ITabDialogManager`, returns null for a null argument. Otherwise it casts the argument to `IImplementable`, reads `Implementation`, casts that to the matching `IUnmanagedContainer…` interface and calls the accessor. The outer cast to `IImplementable` is probably redundant, because the managed interfaces such as `IITabDialogPluginTab` seem to inherit it already. That still needs a compile-wide check, since an interface that lacks the inheritance would stop building once the cast goes.

I am dropping only the `IImplementable` cast and reading `managed.Implementation` directly. I am not folding the container cast into a generic helper. Each method names its own container interface and accessor, and keeping that shape lets the same mechanical edit apply to every wrapper across the project. Other files use a fully qualified `Autodesk.Max.IImplementable` cast, some use an `@managed` spelling, and some split the call across two lines. They need the same treatment, and their formatting should stay as it is.

Behaviour should not move. The null guard stays. The cast to the container interface stays, so the comment on the `ITabDialogManager` helper still holds: a wrong `Implementation` type still throws `InvalidCastException`. A test should confirm three things for at least one wrapper. Converting a live wrapper returns the same unmanaged pointer as before, null returns null, and an object whose `Implementation` lacks the container interface still throws that exception.